The main view model's private state is hard to work with: most fields have meaningless names such as N9MO9u1Ld8, f8FOMd8oQ5 or HQNONiNsVj, so code like the command can-execute checks or the block-count description logic cannot be read without tracing each field back. Several fields, including the printing-related ones, also seem to be unused. Please give the fields descriptive names that match their purpose and drop the ones nothing reads, across all parts of the class. Behaviour must not change, because download gating, block-count warnings and project export all depend on this state.

Right now the field block in this part of MainViewModel declares about two dozen members with unreadable names. Their roles only show at the use sites. N9MO9u1Ld8 holds the DriveAccessibility that the setter assigns and that StartEditingCommand_CanExecute, StartDownloadCommand_CanExecute and BtnEraseProgramCanExecute check with IsWritable(). f8FOMd8oQ5 is the flag that blocks download and picks "BlockCountExceeded". HQNONiNsVj is the block limit, where zero means "BlockCountCalculationError". pfLO4Y0deV, dfGOcCT0NJ and lnaOJIh1Gm are the Blocks.bdf, program and metadata paths that the constructor builds from Constants.ProgramDirName.

The problem is only readability, so the fix is a rename with no change to logic. I am using names that describe what each value is: driveAccessibility, isBlockCountExceeded, blockLimit, availableDriveMemorySize, blockSourceId, blockFileContent, blockFileName, programFileName, metadataFileName. For the values handed to ProgramBinaryGenerator and ZipFile I go by position and use. The second argument in the virtualized branch becomes blockSourceId, the memory size becomes availableDriveMemorySize, and the fallback metadata becomes driveProgramMetadata. I keep the rename rather than wrapping these in properties, because they are private and a property layer would add noise without making anything clearer.

The class is split across several partial files. Some renamed fields are referenced here but declared in another part, for example driveAccessibility, backgroundWorker, programVersion, driveProgramMetadata, programMetadata, selectedIoElement, blockFileName and programFileName. I have to rename every use in the constructor, the export/import zip selectors, the parameter-selection handler and the program-generation code in one consistent pass, then confirm that each new name is declared exactly once in the class. metadataFileName is only assigned in the constructor, so I can mark it readonly. I will also look at whether blockFileName and programFileName can be readonly once I see their declarations.

Some fields seem to be dead: the DriveSettings and SequenceHost backing fields, which duplicate the public properties; the PrintSettingsViewModel, PrintSettingsControl and PrintingScale fields; a second SequenceStateElement; and a bool and a string whose purpose is unclear. Removing them lets me drop the System.ComponentModel, Models and printing usings from this file. Before deleting each one I need a project-wide search, since a member used in another partial would fail to compile. The BackgroundWorker field is still in use, so it has to live under its new name in whichever part keeps the using.

There is one edge case. The constructor used to set a bool field to true and a string to string.Empty. The new upperAreaWasMaximized bool starts at the default false unless someone assigns it. I need to check what reads it, and if it takes over the old field's role, give it the same initial value so the first layout toggle still behaves the same. The string initialisation can go only if that field is really unused.

Tests should fix the behaviour in place rather than the names. StartDownloadCommand_CanExecute must return false when the block count is over the limit. UpdateBlockCountDescription must choose "BlockCountCalculationError" when the limit is zero and "BlockCountExceeded" or "BlockCountNotExceeded" otherwise. An exported project zip must still hold entries at the Blocks.bdf, program and metadata paths under Constants.ProgramDirName. Changing driveAccessibility through the setter must still refresh command availability. A clean build across all partial files is the main check that no reference was missed.